The skip-level gift popup's state is kept in two fields whose names differ only by case, and both are reset together. This makes it unclear which one the flow actually reads, and they could drift apart. The skip-level gift should have a single source of truth for its display state.

Right now the declaration gives two PopupDisplayState fields, _giftSkipLevelPopupState and _GiftSkipLevelPopupState, on one line. The summary comment says _GiftSkipLevelPopupState is the one that drives InternalPerformFlow and DisplayGiftSkipLevel and is what the other offers use to rule the skip-level gift out. The reset block sets both to NotChecked, next to the other popup states. The lowercase one seems only to be written there, but I still need to search the file and project to confirm nothing else reads or writes it. If it is unused, it is dead duplicate state that invites someone to update the wrong field.

I'm keeping _GiftSkipLevelPopupState because the comment names it and the flow uses it. Renaming it to match the camelCase of its siblings would be tidier, but that touches every usage, so I'll leave that for later. The fix is to drop the lowercase field from the declaration and drop its assignment in the reset. If my search turns up any reader of the lowercase field, I'll point it at _GiftSkipLevelPopupState. A test should show that after a reset the skip-level gift state reads NotChecked, and that the flow's behaviour is unchanged.